In the databus reader, every value read for the UI (velocity, loaded mass, lift and tilt) goes into a local called just "variable". When reading the code you have to look at the format string to tell what each value means and what unit it carries. Each local should be named for the quantity and unit it holds, so the handlers read on their own and are harder to mix up. Displayed behaviour stays exactly the same.

Each TryRead branch for DataBusKey.MassLoaded, Lift and Tilt, and the velocity branch above them, unboxes readerObject.Value to float into a local named "variable". It then passes that local to string.Format for the matching text field. Each block has its own scope, so the repeated name compiles. But it says nothing, and a copy-paste slip between blocks would be easy to miss. I'm renaming each local to carry its meaning and the unit already shown in its label: speedKmh, massKg, liftMeters, tiltDegrees. Putting the unit in the name makes it match the "Km/h", "Kg", "M" and "Deg" suffixes. I could drop the locals and inline the cast into string.Format, but a named local keeps the unboxing visible. The comment above the velocity block notes that unboxing throws InvalidCastException unless Value is a boxed float, and that stays true for all four.

This is only a rename. The casts, format strings and target fields stay as they are, so the text shown and the exception behaviour don't change. The gear branch between mass and lift, which expects a boxed int, is not part of this. A test probably doesn't need to change. If one exists, it should pin that each field still shows the same formatted text for a given float value.